The MotorX control wrapper cannot deliver seven of the control's events as .NET events: FocusRequest, PocketVarChanged, ErrorInfo, GetFromSource, SetSource, Import and DBImportPfronMCPO. The host declares these events with typed handlers, but nothing carries the values the control sends along with each event. As a result, a form using the control never learns about errors, imports or pocket-variable changes.

Each of these events should reach the host's handlers with every parameter the control sends. The values should keep the control's own parameter names and order. They should be exposed the same way as the events the wrapper already supports.

Some argument objects already exist in this namespace. One example is the one for EventDBImportSumPfronMOBO, whose comment says its field is public and writable but the multicaster never reads it back after raising. Seven events have no such carrier yet. AxMotorX declares these events with handler types whose second argument is a per-event object, and it has RaiseOn… methods taking those objects. AxMotorXEventMulticaster, the sink advised on the control, needs to construct one per call and pass it on. Without the classes none of that can compile or work, so the gap is in this file.

I follow the pattern the existing argument classes use rather than inventing a new shape. Each event gets a plain public class with a public field per COM parameter, named after the parameter, and a constructor taking all of them in order. Subclassing EventArgs or using properties might look tidier. The handler delegates and the existing classes are written against bare public fields, though, and callers read them that way; the tests read fields such as error.a_sErrMsg and import.a_s10. I also considered one generic carrier holding a string array, since several of these events are just runs of strings. That loses the per-event type that AxMotorX's handler declarations expect, and it loses the named fields.

The concrete shapes are as follows. FocusRequest carries three ints, a_n1 to a_n3. PocketVarChanged carries four strings: pocket name, variable name, variable type and value. ErrorInfo carries eight strings, starting with message, XML path, source and line, then a_s5 to a_s8. GetFromSource carries four strings and SetSource carries eight. Import carries ten strings, a_s1 to a_s10. DBImportPfronMCPO carries a single string, a_pStr. What the numbered a_sN parameters mean is unclear. I keep the names exactly as the control declares them rather than guessing better ones. EventLockSource has no parameters and AxMotorX raises it with System.EventArgs, so it needs no class here.

The main trap is order. Every constructor parameter has to land in the field of the same position. With eight or ten same-typed strings, a swapped assignment would compile and silently misroute data. These events pass everything by value, so unlike Cyrorex nothing written into the fields flows back to the control. The fields are still public and writable, matching the existing classes, and null strings from the control are simply stored.

Beyond this file, a few things need checking. The _DMotorXEvents_…EventHandler delegates must exist with matching signatures. The multicaster must implement the _DMotorXEvents members by building these objects and calling the host's RaiseOn… methods with the host as sender. MotorXClass also gains extern event declarations for the same events, so the MotorXLib-side event interface and its provider need to line up too; that still needs a look.

A test should raise each multi-argument event through the multicaster with distinct values and assert every field in order. ErrorInfo and Import are the ones most prone to swaps. It should also assert that the sender seen by handlers is the AxMotorX instance. Another test should check that raising FocusRequest, PocketVarChanged and LockSource with no handlers attached does not throw.